DatasetParameterContainer does not compile. Several of its partial files each declare the same data-object fields, such as STD_LockingState_1, SU_Temperature_1 and Dev_Progress_1. Each field should be declared exactly once across the class, so the device model builds and the name-based dependency references still resolve.

DatasetParameterContainer is split across many partial files. Each part seems to have declared the fields its own attributes depend on. This part declares C4W_MeasCarrTubeTemp_1, C4W_ZeroPointAdjustState_1, C4W_ZeroPointAdjustControl_1, Dev_Progress_1, STD_LockingState_1, SU_Temperature_1 and SU_RefDensity_1. Sibling parts repeat several of these. C# rejects a member declared twice in one class, even across partial files. I drop these declarations here and in the other parts, and leave the remaining fields and the attribute factory methods such as C4W_RefDensityAssignable_1_Attrs alone.

I could rename the copies to make them unique, but the dependency and refresh lists name these fields by string. A rename would leave those references pointing at nothing, and the compiler would not catch it. So the names stay and only the duplicates go. I still need to confirm that each removed field, especially the two ZeroPointAdjust ones, is still declared in exactly one remaining part, with the same type. Unused usings can go in the parts I touch. A test should build the class and use reflection to check that every field name in the dependency strings maps to exactly one field.